When more discounts are loaded while a category filter is on, the new page lands in the filtered list unfiltered. Other categories leak in, and clearing the filter loses the loaded items. Loaded discounts should respect the active filter and stay once it is cleared.

Right now each loaded item goes into DiscountItemList, and only when that list already has items. A fresh copy then replaces DiscountItemList, and UnfilteredDiscountItemList is updated only if the two were the same object. Under a filter they are not the same. So a "Food and Beverage" view picks up things like Lumen Opticians. The master list never gets the new page, so removing the filter drops it. And if the shown list happens to be empty, nothing is added at all.

My fix is to treat UnfilteredDiscountItemList as the single source of truth. I append new items there. Then I rebuild it without the IsEmpty entries, which are probably trailing placeholders, and pad it again with AddEmptyItemsToList so the placeholders stay at the end. After that I let SetDiscountFilter derive the shown list. I still assign a new list because the list view holds a copy. The test should load a page under the filter and check that Crust Bakery appears without Lumen Opticians. It should then clear the filter and check that both Lumen Opticians and Stride Shoes come back.